The default group-by setup in frmetouch no longer fits how strCategory, strZone and strDepartment are now defined, so it probably fails to build. It should again choose the category, zone or department grouping label from strDefaultGroupBy exactly as before.

Right now strGroupby_department is set with a nested IIf. That IIf calls strCategory(), strZone() and strDepartment() as functions. A comment warns that IIf evaluates all its arguments, so all three get called each time. Those three members have probably changed from methods into plain values, likely fields or properties. If so, the empty-parentheses call form no longer fits them. I'll drop the parentheses and refer to them as values. Once nothing is "called", the comment about each one being called every time is stale, so I'll remove it.

I could replace IIf with If() or an If/ElseIf block to avoid eager evaluation. Reading three values probably has no side effects, though, so I'll keep IIf. That matches the str_Groupby line right above, which maps strDefaultGroupBy to "CAT", "ZONE" or "DEP" the same way. The empty-value fallback below stays untouched. Other places that still call these members with parentheses need a look.

A test should check three cases. "KATEGORI" in any letter case gives the category label, "ZON" gives the zone label, and anything else gives the department label. It should also check that str_Groupby stays in step with the chosen label.